The receipt printing and receipt request rules have no tests covering them. Receipt placement has to centre the printed area on the paper, whether or not the printer driver reports a width, and keep a manual shift from pushing print off the paper. Return requests depend on a return window, on/off settings, setting validation, request states, reasons and customer text clean-up. Any of these can regress unnoticed at the till. I want tests that pin this behaviour down next to the existing SALE cases.

The tests file already has numbered SALE cases, such as SALE-01 for sale totals and a stamp-reading check. Nothing exercises ReceiptPlacement or ReceiptRequestRules, though. I add two facts, SALE-09 and SALE-10, and place them before SALE-01 like the cases around them. No production code changes, so the tests have to match what these types already do. I still need to check the parameter order of ReceiptPlacement.Compute before I trust my reading of the arguments.

For placement, the test compares tuples of WidthMm, OffsetMm and Measured, so each scenario fits in one assertion. The first case is 80 mm paper with no driver width. It should give a 72 mm width, a 1 mm offset, and Measured false. The second case has the driver reporting 76 and a shift of 2. It keeps 72 mm, gives a 4 mm offset, and Measured turns true. The third case is 58 mm paper with a requested width of 90, a driver width of 48 and a shift of -30. It should give 48 mm and an offset of 0, which pins the too-wide case and the clamping. UsualHeadMm(50) returning 42 anchors the default print-head width.

For requests, I use a sale time with a +2 h offset so the window check is not tested only at UTC. Exactly ten days later is inside the window, and one second more is outside, so the boundary is inclusive. ReturnDays("400") falls back to 14. An empty value leaves returns on, and "0" turns asking off. Validation returns "0 or 1" for a bad ask value and null for a valid day count. I also check that Accepted counts as open and that an unknown reason is rejected. Clean should trim, turn CRLF into a newline and a tab into a space, and drop the bell character.